The build fails because `NavalVesselControl` defines `CalculateDeckGunShellLaunchRotation` twice, with the same signature, in two of its partial files. The class should compile with exactly one live definition, and callers should keep using the same deck-gun launch rotation behaviour.

`NavalVesselControl` is a partial class. This file has its own `CalculateDeckGunShellLaunchRotation(Vector3, Vector3, float, float, out DeckGunFiringStatus)`, and `NavalVesselControl.7.cs` defines a method with the same signature. The compiler rejects the duplicate member. I want to keep the `.7.cs` copy as the live one. I will fence this copy behind a conditional symbol, `REPEAT`, instead of deleting it, so the body stays at hand for comparison. Renaming it would only leave two diverging implementations, and deleting it loses that reference. I need to confirm that no build configuration defines `REPEAT`. If one does, the duplicate error comes back.

One edge case: the XML doc comment sits above the fence, not inside it. With the method compiled out, that comment probably either triggers a misplaced-doc-comment warning or attaches to `SpawnCrashExplosion`. I should check which happens and move it inside the fence if needed. A test should pin down three things. The class compiles with a single definition. Callers bind to the `.7.cs` version. That version returns the same rotations and `functionIssue` statuses for representative near and far targets.